Two SetDataMetafileCommand instances that hold equal data values are still judged unequal when their Data lists are separate copies, because equality checks list identity rather than contents. Copied or deserialized commands should compare equal when their data values match.

The equality method on SetDataMetafileCommand chains several checks: segment end points compared with a tolerance, the code, the message, and finally Data through EqualityComparer<IList<double>>.Default. For an IList that default falls back to reference equality, as the existing comment admits. Any copy of the command carrying a new list with the same numbers therefore fails the comparison. That breaks round-trip checks and probably any deduplication that relies on this method.

I'll switch the final check to SequenceEqual from System.Linq, which needs the extra using. It compares elements in order with exact double equality. The end points get a tolerance d, so it is fair to ask whether Data should too. I'm keeping exact equality for now so the change stays small. A null Data on either side would throw where reference equality did not, so I still need to check whether Data can ever be null. Tests should cover three things: copied lists with the same values compare equal, a single differing element makes them unequal, and lists of different lengths are unequal.